This NPC plays its hit, idle and death voice cues and its shield-break sound through its own private players. Other NPCs route the same cues through the shared state and audio handling. It should follow that shared path so its cues and face states stay consistent with the rest.

In the update code the NPC calls voicePlayer.Play with three ids. It uses 3 when it takes a hit, 2 when idleVoiceTimer drops below zero (the timer is then reset to a random value up to 5 seconds), and 4 when it enters the dying state while IsDead() is still false. When shieldLife reaches zero it calls hitSoundPlayer.Play(1). These per-class players bypass the shared handling. A sibling NPC class is being moved off its own PlayCompoundEffect calls onto odx.kji with the same ids.

NPC_STATE is being renumbered so that ACT, TAKE_HIT and DEATH are 2, 3 and 4, the same ids as ACTION. So I keep the numbers exactly and only change the receiver: odx.kji for the voice cues, and the base class's audioPlayer, which the constructor creates, for the shield break. The name odx is unclear, and I still need to confirm that audioPlayer really exposes a lowercase play method. Once nothing else reads voicePlayer and hitSoundPlayer, those fields can probably go. A test should check four cues: a hit sends 3, an expired idle timer sends 2, the dying state sends 4 only while the NPC is not yet dead, and a depleted shield plays sound 1.